When a read method in the XMLOperate class is given a node path that matches nothing in the loaded document, it throws a NullReferenceException instead of reporting failure. Callers expect the usual -1 return for a missing node, as they already get for other failures.

Three methods in XMLOperate follow the same pattern. After confirming the document is loaded, each takes xmlDoc.DocumentElement and calls root.SelectSingleNode(strNodePath).InnerText directly. The path is evaluated as XPath relative to the root element. When it matches nothing, SelectSingleNode returns null and dereferencing InnerText throws. The existing check that str is null never runs in that case. These methods already signal failure by returning -1, so an exception here breaks that contract for callers.

The fix I'll make is to check SelectSingleNode for null before reading InnerText and return -1, in all three places. Caching the node in a local would avoid evaluating the XPath twice. Still, I'll keep the edit to a guard that matches the existing early-return style. An invalid XPath expression would still throw an XPathException, so that case needs a separate look. A test should call each method with a nonexistent path, in both the "Name" and "/Root/Name" forms, expect -1, and confirm existing paths still succeed.